Some code paths carry temporary locals that exist only to be passed straight into a single call, for example the KDBX settings used when creating a new database and the entry's user name and password used when building a credential. This makes small methods longer to read without clarifying anything. The wanted outcome is the same behaviour, written more tightly.

When no database file exists yet, the constructor of KeePassCredentialService builds a KdbxSettings local from CreateKeePassCompatibleSettings and passes it straight to KdbxDatabase.Create. Nothing else reads it. The credential lookup near the end copies entry.UserName and entry.Password into locals only to test the user name with string.IsNullOrEmpty and hand both to TargetCredential.FromPlainText. I'll inline all three. This only holds if UserName and Password are plain reads that give the same value each time, which seems likely for entry properties but needs a look. The user name is now read twice, once for the check and once for the call.

The rule that an empty user name means no credential stays the same, and null is still returned in that case. The new database still gets its Metadata.Name set to "VelraLin". Existing tests should pin down three cases: a missing user name gives null, an empty user name gives null, and a populated entry gives a credential with the same user name and password. A new-file test should confirm the created database still gets the compatible settings.